Align Equal Length on a Sub-D control mesh mishandles edges that share a corner with the first-picked edge. Picking the top x edge of a 10 x 10 x 20 box first and then the 20-long z edge from the same corner should cut the z edge to 10, measured from that corner. The corner and the first edge should stay where they are. Today the result is not reliably anchored at the shared corner, so the first pick does not act as a dependable reference.

In the propagation loop, an unsolved edge is extended from whichever end is already in `solvedVertices`. Each branch, though, also requires that vertex to have an entry in `vertexMovements`. A vertex can be solved without ever moving, which is probably how the first-picked edge's vertices are seeded. For such a vertex, neither direct branch fires. The edge then probably falls through to the equidistant path further down, which can shift the shared corner instead of holding it. That explains the symptom: the corner the two edges share is solved but has no movement entry.

The fix is to make "solved" the only condition and read a missing movement as a zero vector when computing `solvedStartPoint` or `solvedEndPoint`. This applies to both the start-solved and the end-solved branches. I prefer this to seeding `vertexMovements` with zero entries for solved vertices, because that dictionary probably drives the actual vertex moves later. Stuffing it with no-op entries could change that behaviour and needs a look elsewhere. The default-to-zero read is local and leaves the dictionary's meaning alone.

The new end vertex is still added to `vertexMovements`. Since it was unsolved, it probably has no entry yet, but that is worth confirming. A test should build a 10 x 10 x 20 box and pick the top x edge and then the z edge from the max corner. It should then assert that the corner does not move, the top edge stays 10 long, and the z edge becomes 10.